The native control bindings in the ComboBoxControls code no longer build against the newer AngleSharp that the scripted DOM page now uses. That page parses documents in a CSS-enabled browsing context and hands out elements typed from the reorganised AngleSharp namespaces. The bindings still refer to the old HTML and CSS DOM namespaces and to an element style property that no longer exists. The config-link prompt also no longer matches how its dialog helper takes its texts. I want this file to compile against the current libraries and helpers, with text boxes, radios, check boxes and fonts behaving exactly as they do today.

This file wires native controls to form elements of a scripted page. For titles, radios and check boxes it subscribes local OnAttributeChanged handlers whose parameter is typed AngleSharp.Dom.Html.IHtmlElement. The radio handler casts to AngleSharp.Dom.Html.IHtmlInputElement to read IsChecked. The font setup reads element.HtmlElement.Style as an AngleSharp.Dom.Css.ICssStyleDeclaration. All of these are older AngleSharp names. The page code now imports AngleSharp.Html.Dom and AngleSharp.Html.Parser and builds its context with Configuration.Default.WithCss(), so ControlHtmlElement.HtmlElement is the new AngleSharp.Html.Dom.IHtmlElement. The handler signatures no longer match the AttributeChanged delegate, and the old types do not resolve at all.

The fix is a straight namespace move to AngleSharp.Html.Dom for the element and input interfaces. The style declaration now lives in AngleSharp.Css.Dom, which I import. In the newer library the inline style is no longer a property on the element. The CSS package provides a GetStyle() extension instead, though it is declared in the AngleSharp.Dom namespace, so the AngleSharp.Css.Dom directive is not what brings it into scope. I keep the fully qualified names in the handlers rather than adding a using for AngleSharp.Html.Dom. That keeps the edit small and avoids clashes with other imported names such as the page's own types. I am not wrapping the old names in aliases or adapters. The page already depends on the new API, and a shim would only hide the mismatch.

The prompt around the auto-sentinel config link calls gx.A with ja.Strings.gb() and ja.Strings.K(), passing their results. The helper now appears to want the accessors themselves, probably so the texts are read when the dialog shows. So I pass gb and K as method groups and leave the first argument, gB(), as a call. I still need to look at the helper's current signature to confirm this is the overload it binds to. The branch on answer.A() and the fP.A(link) call stay as they are.

What else needs a look: any other files that attach to AttributeChanged or cast HtmlElement, which need the same namespace move. GetStyle() only behaves like the old Style when the context has CSS enabled. The page sets that up, but any other place that builds documents should do the same. Tests should pin down a few things. Changing the title attribute still reaches the control, with an empty title passed as null. Toggling a radio's checked attribute updates RadioControlHtmlElement.IsChecked. A check box still picks up its title. The font setup runs without throwing on an element with no inline style.